The level/exp acknowledgement still sends its update to the top player-info bar using an older message ID (UPDATE_LEVEL_EXP). The bar is moving to a single set of sub-message IDs. After that move, the level and experience deltas should still reach the bar and play the normal experience animation.

Right now, after the level and exp totals are stored, the handler sends levelDiff and expDiff to Top_PlayerInfo tagged with fcUI_PlayerInfo.UIS_MSG_PLAYER_INFO.UPDATE_LEVEL_EXP. The other senders to Top_PlayerInfo are moving to a fcUI_PlayerInfo.fcE_Sub_Type enum: Refresh, SetAnimationExpData and PlayAnimationToNormalExp. If this one sender keeps the old ID, the bar's handler probably no longer recognises the integer, or reads it as a different sub-type. Then the level/exp update is dropped or misrouted with no error. So I am switching this call to PlayAnimationToNormalExp and keeping the same two delta arguments. The comment still holds: the UI gets the deltas, not the totals, and they can be zero or negative.

I still need to check that PlayAnimationToNormalExp reads (levelDiff, expDiff) in that order and handles a zero or negative value. A test should send a level-up packet and check that the bar receives this sub-type along with the correct deltas.